The team screen's RETURNER box sits empty. It shows neither the current returner nor the blocking crew, as the upgrade screens do. Those current-player panels are also what hand the skills and the current returner on to the Game. So a kickoff played from the team screen probably starts without the owned returner's strength, gear or jersey applied, and the blockers are not sized from their equipment.

In the host's team screen build, BoxBackgroundUpgradeReturner only draws the "RETURNER" label box. The Upgrade builder creates the skill bar template and the two DisplayFreeAgents panels (store and current player) inline. The current-player panel is not only display. Its DisplayFreeAgents also sets GameVars' skills and current returner. I want the same panels on the team screen, so I'll move the bar template and the panel setup into shared helpers rather than copying that block. One current-returner panel goes inside the returner box. One current-blockers panel (isReturner false) goes just below it. Both are not in the store and share one bar template.

In the team screen test, I'll assert that controls owned by DisplayFreeAgents@CurrentReturner read "BILL\nTYMONS" and those owned by DisplayFreeAgents@CurrentBlockers read "BEASTY\nBLOCKERS". The game test should then check that the returner's strength, agility and speed, its uniform material and the blocker scale come through from the team screen.